The rollup intensity property and the parameters feeding it are misspelled "Intencity" across the rollup animation component and its callers. That makes the API awkward to find and read. Rename the public property and related names to the correct spelling "Intensity" without changing any behaviour.

SetWinAmount takes an intencityLevel argument and assigns it to RollupAnimationBehaviour.IntencityLevel. The property setter clamps the value to a valid loop-sound index, with -1 meaning silent. The component reads its backing field _intencityLevel when it picks the loop and terminate clips, then resets it to -1 once the rollup finishes. I'm renaming the property to IntensityLevel and the backing field to _intensityLevel inside the component. Every caller that assigns the property has to follow: SetWinAmount here, plus the SetBalance methods elsewhere and the total-win setter. In this method I also rename the parameter to intensityLevel so it reads consistently.

A parameter rename can break named-argument call sites, so I still need to search for any that use intencityLevel:. The total-win caller keeps its local intencityLevel name for now, which is harmless. One doc comment still says "Intencity level." and needs a look. The property is a rename only, with no added alias. Behaviour is unchanged, so a test only needs to confirm that the project compiles and that rollups still pick the right sound for each level and stay silent at -1.